Model objects whose JSON carries extra, unmapped properties never compare equal unless they share the very same extension object. Two separately deserialized copies of identical payloads count as different, and their hash codes can differ too. Equality and hashing should compare that extra data by content, consistently across all models.

Right now each model's Equals compares AdditionalProperties with ==, which is reference equality. The comment in this file even says it matches only by reference. GetHashCode mixes in AdditionalProperties.GetHashCode(), so the hash is reference-based as well. One model's comment notes that reading AdditionalProperties may build and cache an ExpandoObject as a side effect, so a fresh object probably comes back per instance. The value is never comparable by content. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent and avoids comparing Expando objects by hand.

The existing AdditionalProperties != null guard in the hash stays in place. It still reads the property, and that may cause the caching side effect. I need to check how the extension data behaves when it's null on one side or both. The same edit goes into every model, including one that qualifies Newtonsoft.Json.Linq in full. One of them also has a null-or-Equals form that needs its inner call swapped. I'll update the comment here too. Tests should deserialize the same JSON with extra fields twice and assert equal objects with equal hashes, and check that differing extra values compare unequal.